The native interop helpers in `Module1` that allocate and release unmanaged buffers, and the helper that turns an embedded native angle into a managed `CFviAngle`, have short names that say nothing about what they do. Anyone reading a marshaling routine has to look up each helper to learn whether memory is zero-filled, how it is released, or what unit the angle value is in. We want these helpers named for what they actually do, with the same names used at every call site and in the comments. No change in runtime behavior is wanted.

The marshaling code in `Module1` works on raw native records through byte offsets. When a record has a nonzero reserved count, `hcz(count, elementSize)` allocates a zero-filled buffer. Element sizes of 1, 8 and, elsewhere, 24 appear. When a byte size is already computed, `hbs(size)` allocates raw memory. `hed(ptr)` releases a buffer, but three of the release paths skip it when the attached flag at `NativeAttachedOffset` is set. Every conversion of an embedded `CFvAngle` goes through `hgk`: the rectangle angle at offset 80 and the ellipse angle at offset 64. The result is passed straight to the `CFviAngle` constructor.

The problem is naming, not logic. `hcz`, `hbs`, `hed` and `hgk` are unclear. A reader can't tell from a call site that one zero-fills and the other doesn't, that the release is paired with those two allocators, or what unit the angle value is in. Comments in the sibling marshaling files say "converted through hgk", and that tells the reader nothing. So I want names that state the contract. `Calloc` and `Malloc` match the count/element-size and byte-size signatures and the zero-fill difference. `Free` is their partner. `GetDegrees` says the helper returns a degree value. I'll check its declaration before settling on that name.

I'm doing a straight rename, not adding wrappers around the old names and not switching to managed allocation APIs. A wrapper leaves two names for one thing. Moving to a different allocator would be riskier, because buffers handed to or taken from native code must be released by the allocator that made them. The attached-flag check suggests some buffers are owned elsewhere. Keeping the same underlying functions keeps that pairing exactly as it is.

The edge cases are behaviors that must stay the same, and the rename has to leave them alone. When allocation fails, the null pointer is written to `NativeBufferOffset` before the null check. Then the method returns before capacity is updated, so the record is left with no buffer and zero capacity. A zero count skips allocation entirely. The release paths clear the buffer field and set the count at `NativeCountOffset` to zero whether or not `Free` runs. In three release paths `Free` only runs when the attached byte is zero. None of this ordering changes.

This can't be done in one file. `Module1` is partial and spread across many files. The geometric-transform, line-Hough, polar-transform and FPM2 conversion helpers all call the same four functions. That includes the edge-buffer allocation with element size 24 and the saturating byte-size computation that feeds the raw allocator. The declarations of the four helpers must be renamed too, along with any other references. Comments that name the helpers, such as "read through hgk" or "converted through hgk", also need updating so they don't point at names that no longer exist. After the rename I'll search the project to confirm no old name is left in code or comments.

For tests, the first check is that everything compiles with no remaining reference to the old names. Behavior tests should pin down four things. A rectangle or ellipse with a known angle converts to the same `CFviAngle` as before. An allocation with a nonzero count yields a zero-filled buffer of the requested size. A failed allocation leaves a null buffer and unchanged capacity, and the call reports failure. A record marked attached is not freed but still has its buffer field and count reset.